The campaign date checks work out the server's current day from the client's local date. When the server's clock is behind the client's, for example just before the server's midnight, they land on the wrong day, so day-based campaign rules can misfire. The day should always match the server's own date.

Both campaign helpers compute `weekday` by taking `DateTime.Today` on the client, subtracting it from `LocalCache.Server.ServerTime`, and adding `timeSpan.Days` back onto the local date. `TimeSpan.Days` truncates toward zero. That works when the server is ahead of the client's midnight, but not when it is behind. If the server is at 23:00 of the previous day, the span is -1 hour, `Days` is 0, and `weekday` becomes the client's date instead of the server's. The result also depends on the client's local clock, which it should not.

The simplest correct value is `LocalCache.Server.ServerTime.Date`. The `PeriodHelper.AllowDate` check right below already uses that, so the two will now agree. I'm not keeping the offset arithmetic with a rounding fix, because it adds nothing over reading the server date directly. Both methods share the same pattern and need the same edit. A test should set the server time a few hours behind the client's local midnight and assert that `weekday` equals the server's date. A second case should check that it still holds when the server is ahead.